The variable that holds bcdedit's exit code is called bcdBootExitCode, but the call runs the bcdedit tool with "/enum" arguments, not a boot tool. The misleading name confuses anyone reading the launch and logging code. The name should reflect the tool actually run.

In this block I build bcdArguments with "/enum {guid}" and run the tool at Path.Combine(OSDiskLetter, BCDEDIT_TOOL_PATH) through ProcessHelper.LaunchApp with the "runas" verb. I store the returned exit code in bcdBootExitCode, and its only use is the LogWrapper.Logger.Info message "Launch bcdedit return result {0}". The "Boot" in the name suggests a bcdboot call, which this is not. The log text and the tool constant both say bcdedit, so bcdEditExitCode is the name that matches.

This is a pure rename of a local variable. It does not change the LaunchApp arguments, the format string, or the catch handling, so behavior and log output stay the same. I rename both the declaration and its single use in the log call. Since the variable is local, nothing outside the method is affected. No new test is needed. Compiling is enough to confirm that no reference to the old name is left in this scope.